The backup-files manager no longer builds, because the shared database contracts have renamed their comparison operators. Its timestamp query methods (older than or equal to, newer than or equal to, and exact match) still use the old names. They need to compile against the current contracts, and each of the three queries should keep filtering files exactly as it does now.

QueryOlderThanOrEqualTo, QueryNewerThanOrEqualTo and QueryExact each hand a timestamp, a Comparison value and the TimestampType to BackupFilesTableMapping.ConstructQueryCommand, then run the result through ExecuteQueryAndParse. They pass Comparison.LessThanOrEqualTo, Comparison.GreaterThanOrEqualTo and Comparison.EqualTo. The Comparison enum now uses LessOrEquals, GreaterOrEquals and Equals, which is the spelling the history manager already uses and the table mappings are moving to as well (EQ becomes Equals there). So this is a rename to match the contract. I am not changing behaviour. I keep using ConstructQueryCommand rather than building WhereClauses inline, so the column selection for each TimestampType stays in the mapping.

One edge case: Equals as an enum member sits beside the inherited object.Equals. Comparison.Equals with no arguments should resolve to the enum value, but it's worth confirming that it compiles cleanly here. The TimestampType member EndTime is becoming VersionTimestamp in a sibling mapping, so callers of these methods probably need a look too. A test should check that each of the three methods still produces the same operator in the generated SQL, <=, >= and =, with the boundary timestamp included in the two range queries.